The watch folder scan is inconsistent with how sent files are now remembered and classified. The sent ledger tracks files by content hash, but the scan still tells it which entries to keep by file path, and only for pending or retry files. Notes also outlive a file whose content changes under the same path. The scan summary's "waiting" and "skipped" counts use the old status values. I want ledger cleanup and notes tied to file content, and the summary counts to follow the current rule states, so reports and duplicate detection stay correct.

After a clean listing (errors.Count == 0), the scan calls ledger.Prune with the paths of found files whose Status is StatusPending or StatusRetry and that match. The ledger rows are identified by a content hash, so those paths never line up with its keys. Prune should get the Sha256 of every found file that has one. A file that was already sent, or is now skipped, still exists on disk, and its ledger row is what stops it being sent again, so the old status filter was wrong as well. Files with a null Sha256 carry nothing to match and are left out. Their old rows can still be dropped, but only when an old row's hash is missing from the listing.

fileNotes is keyed by path alone today, so a note written about one version of a file stays attached after the file is overwritten. I'm keying the present set as path plus "|" plus hash. Notes for a replaced version then fall away on the next scan, which keeps the comment's promise that fileNotes only holds files just found. Wherever notes are written and read has to use the same composite key, and I still need to check those places. A null hash gives a key ending in "|", which is consistent as long as the writers build it the same way.

The scan summary compares keys from one pass to the next. I'm switching it from WatchedFile.KeyOf to AutoRules.ScanKey(f.File), and the counts to AutoRules.GroupOf(f.State) == "waiting" and f.State == AutoRules.Skip, so they match what Reclassify now produces. The tests should fix Prune's contract. It drops only rows that are older than the cutoff and whose hash is absent, it matches hashes case-insensitively, and it keeps a row that sits exactly on the cutoff, including the month-end case starting from the 31st.